The certificate form opens modal chooser dialogs for customer, sender, product and WMI code, and none of them is released after it closes. Each pick leaves a form and its handles alive. Repeated picks during a long session pile up resources. The dialogs should be cleaned up once closed.

Each chooser handler in the certificate form builds a new chooser, subscribes to ChooseModel (OnChooseCustomer, OnChooseSender, OnChooseProduct, OnChooseWmi), sets Owner to this and calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed. Every open therefore leaves a window, its controls and its GDI handles behind until the finalizer runs. The dialog also keeps a reference to our handler through ChooseModel. Users pick these values often, so the leak grows over a session.

The simplest fix matching the rest of the code is to call Dispose right after ShowDialog returns. The chooser's result arrives through the ChooseModel event while the dialog is still running, so nothing reads the form afterwards. A using block would also dispose on an exception, but a plain Dispose call keeps these handlers consistent with the sibling controls getting the same treatment. I should still check the other chooser sites in the project. A test should open and close each chooser repeatedly. It should confirm that the chosen value still lands in the form and that the chooser's IsDisposed becomes true.